The per-player status line in the debug readout shows endurance, element, ammo, current attack and boss state. It does not show when a player's attacks are temporarily enchanted with an overriding damage type. That makes enchant effects hard to see and check. The line should report the active enchantment.

The status builder appends one fragment per component. For endurance it reads EnduranceComponent. For the staff it reads PlayerAssignment's SelectedMagicType and ammo. For the swing in progress it reads Attacker.CurrentAttack. The Attacker can also carry an overriding damage type that replaces the attuned element for its hits, and the status line never shows it. A stab that lands as the wrong element therefore looks like a bug in the readout.

I'll read the override through Attacker.PeekOverridenDamageType, passing DamageType.Count as the fallback. That sentinel is not a real element, so getting Count back means no override is active, and I append nothing. Otherwise I append "enchanted" with the type. I place it next to the existing attack fragment and under the same null check on pc.Attacker. I call Peek twice rather than using anything that might consume the override, so that the readout leaves the override in place; I still need to confirm that Peek does that. A test should check that "enchanted" appears only while an override is in effect, and that it disappears when the override ends.